Saving a report adds its folder to the recent places list, but the folder is found by looking for a hard-coded backslash. It should use the platform's own path separator, matching how opening files and command-line loads should record recent places.

In both save branches of MainForm, the folder passed to AddRecentPlace is `Strings.Left(SaveFileDialog1.FileName, FileName.LastIndexOf("\"))`. The search is tied to a literal backslash. It also uses the String overload of LastIndexOf, which does culture-sensitive matching rather than a plain character search. I switch it to search for `System.IO.Path.DirectorySeparatorChar`. That makes it the Char overload, which is ordinal and picks up the platform separator. On Windows this is still the backslash, so "C:\Reports\May.epf2" still gives "C:\Reports". I spell out the full `System.IO.Path` name here. The open handlers and the command-line load path in the other files get the same fix, and their comments now say "path separator" instead of "backslash".

I keep `Strings.Left` rather than moving to `Path.GetDirectoryName`. That way the stored folder format stays exactly as it is now; for a file in a drive root, GetDirectoryName would probably keep the trailing separator where Left drops it.

A known gap remains. If no separator is found, LastIndexOf returns -1 and Strings.Left throws. That is worth a look, but I leave the behaviour unchanged here.

A test should check that a save to a nested path records its parent folder without a trailing separator. It should also check that a root-level save records the drive, for example "C:".